The internal telecom helpers in the ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom namespace need to build cleanly. They read unit values, check that an edit operation is in progress, and assemble circuits and their sections. Right now their parameters are declared with the bare name `UtilityNetwork`, and the compiler does not read that as the public utility network class that callers pass in. Every signature that takes a utility network should refer unambiguously to that class, so the telecom support compiles and keeps working, with no change to what the helpers do.

Every helper here takes a utility network as its first argument. That includes GetTelecomUnitValues, GetListOfTelecomUnitValues, ThrowIfEditingIsNotInProgress, ConstructCircuitList and the private ConstructCircuitSectionsDictionary. The bodies use it as the public class: they call utilityNetwork.GetTable(networkSource) and pass utilityNetwork.Geodatabase to GeodatabaseUtil.IsEditOperationInProgress. The parameter type, though, is written as the simple name `UtilityNetwork`, and the file sits inside namespace ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom.

C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. From Telecom it reaches ArcGIS.Core.Internal.Data, whose member `UtilityNetwork` is a namespace. So the name binds to the internal namespace rather than to ArcGIS.Core.Data.UtilityNetwork.UtilityNetwork, and the compiler rejects a namespace used as a type. No `using` at the top of the file can override that, because the enclosing namespace wins first.

I could add a using alias, prefix with global::, or rename the internal namespace. Renaming reaches well beyond this file. An alias works, but it hides the real type behind a new name at every call site. Writing ArcGIS.Core.Data.UtilityNetwork.UtilityNetwork in each signature is explicit and stays local to the file. It relies on `ArcGIS` itself resolving to the root namespace, which holds as long as nothing named ArcGIS sits under the internal namespaces; global:: would be the fallback if that ever changes. The other types in these signatures, such as NetworkSource, TelecomDomainNetwork, Circuit, CircuitSection, Table and TelecomUnitValues, probably resolve as before. Still, the method bodies need a look for any other bare use of `UtilityNetwork` as a type, in locals, casts or generic arguments, and other files in the same namespace may need the same treatment.

Only the type spelling changes, not the logic. The parsing of semicolon-delimited sections with '|'-separated fields, the error raised when no edit operation is in progress, and the building of unit values should all behave exactly as they do now. What I need to confirm is that the project compiles. A test should call GetTelecomUnitValues and ConstructCircuitList with a real utility network and get the same values as before. It should also check that ThrowIfEditingIsNotInProgress still throws outside an edit operation and returns quietly inside one.